The single-step conference button in the voice interaction view attaches the case ID and the consult extension using the Enterprise KeyValueCollection. The protocol layer now expects the Platform collection type for UserData and Extensions. The conference request should carry that data in the expected type so it reaches the server again.

Right now the single-step conference handler fills additionalParameters with "UserData" set to { IW_CaseUid → CaseId } and "Extensions" set to { ConsultUserData → "separate" }. Both are built as Torravan.Enterprise.Commons.Collections.KeyValueCollection. The call requests now declare UserData, Reasons and Extensions as Torravan.Platform.Commons.Collections.KeyValueCollection, and they read values with `as KeyValueCollection`. That read probably gives null for the Enterprise type, so the case ID and the separate-consult hint would be dropped quietly rather than fail loudly. The MakeIM command's declared parameter types already moved to the Platform type.

The fix is to build these two collections with the fully qualified Platform type. I keep the fully qualified form rather than adding a using, because the file may still pull in the Enterprise namespace, and an unqualified name would then be ambiguous. The keys and values stay as they are. Other places in this file, and other commands that still build the Enterprise collection, still need a look. A test should check that the conference request built from these parameters carries IW_CaseUid and ConsultUserData as non-null.